Every caller of LocalizationService.Localize has to cast or `as string` the result, even though callers only ever use it as text. That clutters the code and hides mistakes until runtime. Localize should hand back a string directly, so call sites can use the result without conversion.

Right now Localize apparently returns object. ReviewCommandsDeleteCommand casts it to string in GetConfirmCaption and GetConfirmQuestion, then checks StartsWith("@") to fall back to English text. Across the view models and commands the same pattern repeats with either a hard cast or `as string`. I'm making Localize return string in the service and dropping these conversions at every call site. That way the compiler checks the type instead of a runtime cast. Leaving the object return and adding a typed helper would keep both forms around, so I'm not doing that.

The edge cases are the `as string` sites. They used to turn a non-string result into null. ProjectMailboxViewModel's `?? "Mailbox"` fallback still covers a null return but can no longer catch a non-string value. I need to confirm the implementation never returns null where callers call StartsWith. Other callers and any overrides or implementations of the service must change too. A test should pin down that a missing key still yields text starting with "@", so the English fallback still fires.